The label-picking call in the viewport mouse handler no longer matches the text-lookup helper in TEXT_RELO_TBL, so the viewer project does not build. Clicking a node, load, coordinate, note, dimension or displacement label needs to keep picking that label once the helper is updated.

On mouse input, the handler takes the cursor position relative to MainViewPort and calls TEXT_RELO_TBL.GetTV_3D with the node, load, coordinate, restraint-note, element-note, dimension and displacement collections. It passes null for one list, cast explicitly to List<TextVisual3D_JS>. The found visual comes back through tV3D and is passed as ref. The helper's last parameter is probably now an out parameter, because the other call sites are moving from ref to out as well. C# rejects ref for an out parameter, and that is the build break.

The fix is to pass tV3D with out. I keep the explicit cast on the null argument so the overload stays unambiguous, and I leave the other arguments alone. With out, the helper must assign tV3D on every path, so the following null check still tells me whether anything was hit. Whatever tV3D held before the call no longer counts, and that is fine because the helper's result is what matters. I should still confirm the helper sets the out value to null when nothing is under the cursor. A test should click on a label and on empty space and check that a visual is found in the first case and null is returned in the second.